When a menu item's submenu is handled during a menu change, resetting that submenu's items' lastActive state is done separately from the code that collapses the submenu. The reset should happen in exactly the same case as the collapse, using the submenu just resolved for the current item. That way the two steps stay consistent and easier to maintain.

Right now, inside the loop over menu[h].menuItems, one block ends by setting subMenuSettings.expanded to false. After that block closes, two sibling branches test subMenuSettings.enabled again. One also checks actionAtMenuChange and sets each submenu item's lastActive to the opposite of active. The other sets lastActive equal to active. Both index menu[subMenuI]. The repeated enabled test means the reset is tied to the collapse only indirectly. It also probably depends on subMenuI already being correct for this item, which is most likely worked out in that preceding block. I need to check what condition guards that block. If it is stricter than enabled alone, nesting the reset inside it narrows when the reset runs, and I should confirm that is the intended behaviour.

I'll move the reset into the block, right after expanded is cleared. Inside it I'll branch only on actionAtMenuChange: inverted lastActive when it is set, mirrored lastActive when it is not. This removes the duplicated enabled check and keeps every use of subMenuI in the branch that handles that submenu. Nothing else in the loop needs to change.

A test should pin down a few cases. An item with an enabled submenu and actionAtMenuChange true should end with every submenu item's lastActive inverted. With actionAtMenuChange false, each lastActive should match its active. An item without a submenu should leave every other menu's items untouched.